The clip-angle section list for the LLBeamCnx connection filters on the old SectionShapes angle names, which no longer match how the section catalogue classifies angles. The list should again offer the angle sections, so users can pick a clip angle for this connection.

The LLBeamCnx_CA_Angle factory builds its list from mDatabase.Sections. Its predicate keeps only sections whose Shape is SectionShapes.AngleLeg or SectionShapes.AngleLongLeg. The shape names used across these connection view models are being brought into line with the current SectionShapes set. Elsewhere AngleLeg becomes L and AngleEqual becomes LEqual, and IBeams becomes I. The equivalent names for this predicate are L and LegLarger. I keep the same two-way OR and only swap the enum members, so the filter stays as narrow as before and does not widen to every angle shape.

The other factories in this constructor (welds, steel materials) are untouched. Other connection files need the same renames, and any remaining uses of the old members probably still need a look across the project. A test should build the factory against a catalogue that has L, LegLarger and an unrelated shape. It should then check that only the first two are listed.